The remote parameter form has several rough edges. Opening it with no nodes fails, even though an empty network is a real case. The IEEE text box on a row whose node is not attended can still be typed into. Ticking a row's check box after pressing Set, but before the reply is handled, can break result handling, because that row has no data. Separately, the network list and neighbour table requests can loop without end when a device returns a page with no records. The form should handle all of these cleanly.

In the `FormRemoteParam` constructor, row 0 wraps the designer-made controls, and the code reads `_nodes[0]` unconditionally to build `_rows[0]` and call `AppendRow`. An empty `nodes` array therefore fails there. I would rather keep the designer row and guard it with a length check than restructure row creation. The loop for rows 1 and up already does nothing when there are fewer than two nodes. The doc comment still says at least one node is expected, so it needs rewording. It still needs a look whether anything else in the form, such as layout or Set handling, touches row 0 or the designer controls without checking whether rows exist.

The IEEE box should follow the node's `Attended` flag. Row 0 is set up in one place and the copied rows in another, so `TbxIeee.ReadOnly = !node.Attended` has to be set in both, or the two kinds of row will behave differently. The check box handler probably also needs to update `ReadOnly` when the box is toggled later, so I will check that.

In the result handler, an existing comment already explains the race. The data list is built from the check boxes when Set is pressed, but `Attended` is read live. A row ticked after Set has a null entry in `args.AfDatas`, yet the code indexes into it anyway. I will add the null check to the condition and move the comment up to explain the skip, rather than rebuilding `AfDatas` from live state.

The paging loops compare the total count with `StartIndex` plus the page count. A page of zero never moves the start index, so the loop never ends. Stopping on an empty page keeps the pages already received, which matches how an error already behaves.

Tests should cover four things. Building the form with an empty array must not throw. Unattended rows must get read-only IEEE boxes. A row that is attended but has a null data entry must be skipped. A reply page with zero items must end paging.